The withdrawal screen misbehaves in a few ways. Opening or refreshing it before the asset balance is cached can throw. The error label keeps its space and shows up even when it has no message. After the fee is recalculated, the "required amount" field shows a total built from the old amount, not the amount the fee just produced. The screen should not crash without a balance, should hide the error label when it is empty, and should show a total that matches the displayed amount and fee.

In StartUpdateTimer the first statement casts cacheAssetBalance.GetWithdrawalAvailable() before anything checks for null. The comment and the if block right below it already treat a missing cached balance as a real case, where the button just stays disabled. So I guard that read and fall back to Decimal.Zero, which lets the existing null branch do its job. The same method sets errorTextLabel.Text to either the translated error or string.Empty, but it never touches visibility, so the label is probably still laid out when blank. Tying Visible to whether the text is non-empty keeps the two in step in one place, and I don't need to add a visibility change to each branch.

In the fee block, finalSum and requiredAmountLabel are computed from amount before amount is reassigned to available − avaliabeValue − fee. The label therefore shows the previous amount plus the new fee. I move both statements after the reassignment so the total comes out as available − remains. Assigning amount raises withdrawlAmountChanges, but recursion is already set, so the handler should only refresh cachedValue. That still needs a look to confirm nothing there overwrites finalSum. A test should check that requiredAmountLabel equals the new amount plus the fee, that a null balance doesn't throw, and that an empty error leaves the label hidden.